When a database object is removed, every tree node that shows it must disappear before the database event returns, including nested copies under Views and shadow nodes. Today the code removes them through the browse control's top-level collection, which reads as if only top-level nodes are handled. Removal of nested matches should be direct and obvious.

OnRemovePWObject runs under the blocking Invoke, walks FindRelatedNodes(e.PWObject) and hands each match to m_objBrowseControl.Nodes.Remove. Almost every match is nested, such as a site under a group or a copy under Views, so this only works because TreeNodeCollection.Remove detaches a node from whatever parent holds it. The doc comment has to spell out that behaviour to explain why the code works at all. A reader could easily "fix" it into a walk through parent collections, or add a membership check against the top-level collection, and quietly stop removing nested nodes.

Calling node.Remove() on each match says exactly what is meant: each node detaches itself from its own parent. I also reword the summary to say that and drop the note about the collection. Removing a node takes its subtree with it, so a match that sits under an earlier removed match is probably still handled.

A test should remove nested items (a subgroup, a logging function, a site) and check that each node is gone at once and is still gone after a restart. The new database job tests already cover removal with restarts, so they are a good place to pin this down.